The Disponibles page cannot be built. The code that assembles it expects a list view, plus templates for the list header (cantidad, total, pagar) and for each available reception row. The page does not provide them, so the list never appears. It should build and show both.

The page is built entirely in code, in three rows: header bars, the list, and the last-sync label. That building code probably refers to a root element, a Syncfusion SfListView named listView, and loader objects that carry a root and parentValues and produce the header and the item views. The page declares none of these, so it does not compile. Other pages have moved to passing method groups straight to DataTemplate. Here, though, the builder probably already creates loaders and fills their root and parentValues. So the smallest safe fix is to declare the missing fields and two small nested loaders, not to rewrite the builder.

The header loader returns a new DisponiblesHeader on each call. The item loader delegates to root.CreateFacturaCell, so root must be set before the list realizes a row, or that call fails with a null reference. parentValues is stored but not read. I still need to confirm that CreateFacturaCell and DisponiblesHeader exist with those names.

A test should construct the page and check that listView is non-null. It should also check that each template produces the right view type, and a fresh instance on every load.